When the bench runs a time sweep, a level-vs-time result on the bench recorder does not hold readings taken at the recorder's reading rate across its sweep time. Bench time sweeps should record over time the same way the setup's recorders do, so users get usable level-over-time traces.

Today the bench's ComputeOwnResult only tries ErrorReadings and then falls back to the base computation. It never recognises that the run is a TimeSweepSettingsKind recorder, so a result with a time X axis gets no recorded series. MeasurementContextKind already has RecordedReadings, which takes readings at an interval over a duration. But it takes a RecorderSettingsKind and reads ReadingRate and SweepTime from it directly. On the time sweep settings the sweep time sits under TimeRecorderSettings, and the record file settings sit on the sweep itself. I plan to add an overload that takes the interval, the duration and an optional file, which is null by default and falls back to RecordFileSettings. The existing overload can delegate to it, and Record gets the same optional file.

On the bench, I work out the interval from the ReadingRate enum name, which ends in a number after "ReadingRate_". That is probably the same mapping ReadingInterval uses, and it needs checking. I try recorded readings first, then error readings, then the base. Non-time or non-XY results still return null from RecordedReadings. The test should use a 0.5 s sweep at rate 8 and expect X values of 0, 0.125, 0.25 and 0.375. The floor with its small epsilon gives four readings, and each one should be at the generator's 0.4.